The reader sample's shared helper class is hard to follow because of opaque names. The static field holding the main window is called `PublicDM`. The worker loops use delegates named `dd` and `dy` and strings named `str8` and `str9`. The main form's connect flag and version text have misleading names. The comment on the native library path only guesses at how it is used. Please give these clear, descriptive names and make that comment state its purpose plainly. Behaviour must not change: log messages, button labels and thread handling should stay exactly as they are.

Common keeps a static reference to the main window in a public field named `PublicDM`. The form sets it before any background thread starts. The four loop routines (inventory, read TID, read USER, write USER) then use it to post log lines and button text back to the UI thread through `BeginInvoke`. `ChangeLable` also reaches through it to set `Text` on `BtInventory`, `BtReadTid`, `BtReadUser` and `BtWriteUser`, and to call `Refresh` on them. Nothing in the name `PublicDM` says it is the main form. Inside the loops, the `AddShow` delegate is called `dd` and the `ChangeBtLable` delegate is called `dy`. The hex strings built from the tag data and the UII are `str8` and `str9`. Anyone reading these routines has to trace each name back to its declaration to know what it holds.

The fix is purely a renaming. The field becomes `MainForm`. The delegates become `addShow` and `changeLable`, which match the delegate types and the `ChangeLable` handler they wrap. `str8` and `str9` become `dataStr` and `uiiStr`. In the read routines, `dataStr` is built from `readdata` using the big-endian length in `datalen`. In the write routine it is built from `writedata` using `wcnt << 1` bytes. Both are the payload, so the one name fits both cases. I keep the "Lable" spelling in the local name on purpose, so it lines up with the existing `ChangeBtLable` type and `ChangeLable` method. Renaming those too would spread the change further, and that is not what this cleanup is about.

In the form, `flgBt` only records the result of `ConnectRLM`, so `connected` describes it better. In `BtVersion_Click`, the string called `errInfo` actually builds the hardware and software version text shown on success. `versionInfo` is the honest name. The form must also assign `Common.MainForm = this` in the place where it now sets `PublicDM`. That assignment has to happen before any loop thread starts, just as it does today.

The `API_Path` comment currently says the library name is "presumably" used by FunLibrary. I want it to state plainly that FunLibrary imports from it. Before I write that, I still need to check that FunLibrary's import declarations really reference this constant. If they hard-code the DLL name instead, the comment would be wrong in a new way.

Because `PublicDM` is a public static field, the compiler will catch any reference I miss in the rest of the project. I still want to search for the old name afterwards, including in comments, so nothing stale is left. None of the strings change. The inventory messages ("UII:", "inventory stopped") and the read/write success and failure texts must stay word for word. So must the label values restored at the end of each loop ("inventory", "read TID", "read USER", "write USER"). The order of the `BeginInvoke` calls, the `LoopEnable` handling and the `EPCThread` checks at the end also stay exactly as they are.

There is little logic to test here, so verification mostly means the build succeeds and the UI behaves the same as before. A manual check should cover these points. Connecting still logs "connect success". The version button still prints the hex serial and a dotted decimal version. Each loop still logs tag data in the same format. When a loop stops, its button label resets, which shows the `MainForm` reference reaches the UI from the worker threads.